Serializing a checklist object switches off its automatic lookup for good. After it is written out, the same instance no longer fills itself from the service when accessed. Serialization should leave that setting as it found it, so objects behave the same after being saved.

Right now the OnSerializing callback sets automaticallyPopulate to false so that writing the Id data member does not trigger a service call. Nothing ever sets it back, and the doc comment even admits the flag stays off on the instance afterwards. Any object that gets serialized, for caching, logging or sending over the wire, quietly loses its auto-populate behaviour for the rest of its life. Objects that were created with it off also have to stay off.

I'll remember the current value in a private, non-serialized field before turning the flag off, and restore it from an OnSerialized callback. Restoring the saved value, not hard-coding true, keeps instances that were deliberately set to false unchanged. I also need to update the summary comment to say the old value is restored. A test should serialize an instance with the flag on and check it is on afterwards, and do the same with the flag off to confirm it stays off. It should also confirm the service is not called while serializing.